The ad-probability properties ObOdds0 through ObOdds3 in ExternalAndroidController are written in a long-winded way. Each getter overwrites a private field that holds no state, copies the random roll into a temporary, and sets a flag through an if-block, all to return one comparison. The isNewDay helper also calls ToString() on a value that is already a string. Please tidy this up so the class is shorter and easier to read. What callers see must not change: the same odds semantics and the same saved "AllDay" format.

Each ObOddsN getter resets its own backing field (obAdOdds0 through obAdOdds3) to false. It then draws UnityEngine.Random.Range(1, 11), sets the field to true if the roll is less than or equal to the matching oddsN, and returns the field. The integer overload of Range excludes its upper bound, so the roll is 1 to 10 and oddsN reads as "chance out of ten". The fields are written on every call before they are read, so they carry nothing between calls. The getters do not need them. The four fields look unused elsewhere, but I still need to search the project to confirm nothing else reads them before I delete them.

The simplest fix is to return the comparison directly: Random.Range(1, 11) <= oddsN. That keeps the inclusive bound and the one-roll-per-access behaviour. I considered folding the four getters into a single helper that takes the odds value, which the repeated shape suggests. That would add a new member for little gain, and the four properties are each small enough once reduced. I keep the per-property form and the HideInInspector attributes as they are. Edge cases hold exactly as before. With an odds value of 0 or below, the getter always returns false. With 10 or above, it always returns true. Each read still draws a fresh random number.

In isNewDay, ToLongDateString() already returns a string, so the trailing ToString() does nothing. I drop it in both the Contains check and the value passed to SetString. The stored value stays the old content plus '/' plus the long date string, so existing saved data still matches. For tests, one check seeds Unity's Random or calls the getters many times to confirm odds 0 gives always false, 10 always true, and a middle value a rough proportion. Another check confirms that isNewDay returns true once and then false for the same date.